Scanning a subnet wider than a /24, such as a /22, only pings its first 254 addresses and silently skips the rest, so hosts higher in the range are never found. Wider subnets should be swept in full, up to a sensible upper limit so that very large networks still finish.

Right now GetSubnetHosts takes the host bits from the inverted netmask and clamps the count to 254. For a /24 that works out: 255 becomes 254, which leaves out the broadcast address. For anything wider, the same clamp cuts the sweep off after network + 254. A /22 therefore never reaches the addresses past its first 254. I don't want to just drop the clamp. A /8 would then produce about 16 million addresses and the sweep would never realistically finish. So for counts above 254 I will take hostBits − 1, which leaves out the broadcast, and cap it at 65534, the size of a /16. The branch for 254 and below stays as it is, and a /24 still ends at .254.

The 64-wide semaphore with its 500 ms timeout stays the same. A /16 sweep now runs for several minutes, though, so the "roughly 2 seconds" comment should refer to a 254-host sweep and not a "full" one. The List capacity cast to int is still fine at 65534. A test should pin down that 10.20.28.0/22 yields 1022 hosts ending at 10.20.31.254.